The async HTTP helper class in the GarvoTec namespace is hard to read. The shared state field for GET and download requests is named `xstate`, which tells a reader nothing, and every async public method builds its result in a local called `creq`, which says nothing about what it holds. Nearly every Begin* call also assigns its IAsyncResult to a local that is never used, which adds noise and compiler warnings. The class should be tidied so that names say what they mean and dead assignments are gone. Behaviour must stay exactly the same.

Today the class keeps one private `RequestState` for GET-style work, `xstate`, next to the public `postState`. `DownloadFileAsync` and `GetAsString` both create a fresh `RequestState`, store it in `xstate`, fill in request, file path, progress bar or callback, and pass it to `BeginGetResponse`. The abort method checks `xstate` and its request and calls `Abort()` on it. Next to `postState`, the name `xstate` hides the fact that this is the state for the download/read path. I want to rename it `downloadState` so the pairing with `postState` is obvious. It is private, so any other uses would be inside this class, but I will search the whole class for `xstate` and not rely only on the methods I already know about.

The return locals in `HTTPPostAsyncSimple`, `PostAsync`, `DownloadFileAsync` and `GetAsString` are all called `creq`. Each starts as "" and becomes "FAIL" in the catch block before it is returned, which matches the documented contract of returning an empty string on success and 'FAIL' on failure. Renaming them `sReturn` fits the Hungarian-style `sUrl`/`sLocal` parameters the file already uses and says what the variable is for. Values and control flow stay the same.

The larger bit of clutter is the pattern `IAsyncResult r = (IAsyncResult)x.BeginSomething(...)`. It appears on `BeginGetRequestStream`, `BeginWrite`, `BeginGetResponse` and `BeginRead` in the post, download and string-read paths. Each `r` is never read. The cast is redundant because these methods already return `IAsyncResult`. Every completion is handled through the callback, which receives the state object and calls the matching End* method. So I can drop the assignment and cast and keep the call as a plain statement. Another option would be to keep the handle and use `AsyncWaitHandle` or `CompletedSynchronously`, but nothing here waits or checks those, and adding that would change behaviour. That is outside the scope of a cleanup.

Edge cases need some thought even for a rename. Exceptions thrown synchronously by a Begin* call still land in the same catch blocks, because the call stays inside the same try. Removing the local does not change evaluation order or arguments. The buffer offsets and lengths, such as `myRequestState.byteRead` with `iRead`/`iGetfileSize`, and `0` with `BufferSize`, stay exactly as they are. One thing I notice but will not touch: `DownloadFileAsync` and `GetAsString` share the single `downloadState` field, so a second call overwrites the first call's state, and abort only reaches the latest request. The rename keeps that as it is. It deserves its own look later.

Nothing outside the class should need changes. `xstate` is private, the `creq` variables are locals, and no public signatures change. The public `postState` and `Index` fields stay as they are. I will still build the project to confirm no leftover reference to `xstate` exists in a part of the file I have not edited.

For testing, the useful check is behavioural equivalence. A download to a local path should still create the file only on the first non-empty read and update the progress bar. `GetAsString` should still call its delegate with the body. Aborting during a download should still produce the WebException message from the callbacks. An unreachable URL should still show the error box and return "FAIL", and a good one should return "". The build should also show fewer unused-variable warnings.